Two problems in the EN 1993 connection designs. First, the fin plate design refers to support joint types by old, unclear names (a beam-on-girder joint and a beam-to-column-web joint), which makes its support-dependent checks hard to read and keeps it out of step with the clearer joint-type names. Second, report sections are tagged with inconsistent paragraph types: fin plate capacity sections are labelled as equations and its geometry sections as design capacities. Geometry sections and capacity sections should be told apart the same way in every connection design, so the generated report groups and formats them correctly.

The fin plate design branches on m_supportPositionType in many places. BeamToColumn is the case where the support width is reported as MathEx.INFINITE, where minimum top and bottom notch depths apply (including the half-depth-difference term when the beam is deeper and GirderAlignment is Top), and where the support-side tying section is skipped. By that behaviour it is a beam framing into a girder. BeamColumnWebSplice is the case that returns m_support.FreeDepth as the width and gates the rolled column web tying check. By that behaviour it is a beam into a column web, not a splice. I am moving these references to the clearer names, BeamToGirder and BeamToColumnWeb, so that each branch reads as what it does. The JointType declaration and its other users probably have to follow in step, and I still need to check them.

This must stay a pure rename with a one-to-one mapping. Every former BeamToColumn becomes BeamToGirder, and every former BeamColumnWebSplice becomes BeamToColumnWeb. That covers both the equality tests and the inequality tests: the notch minimum guards, the RHS and CHS wall tying guards, and the support-side tying report guard. It also covers the switch statements for opposite-connection local shear, punching shear, the punching thickness check and support width. If either name lands on the wrong member, the notch minimum would apply to column webs, or the infinite width would go to the wrong support, so I map these carefully. BeamToColumnFlange is not affected. The comments that still mention the "BeamColumn joint type" now read loosely against BeamToGirder, but they describe the same case.

The second issue is report tagging. Today the fin plate capacity sections (plate beam side, plate support side, beam, support, and the structural integrity sections) open with EParagraphType.Equation. The geometry sections open with EParagraphType.DesignCapacity, which looks backwards. Other designs use Main, Text, SubSection or Equation for the same kinds of section, so the report cannot group capacities and geometry reliably. I could remap the old values where the report is rendered. That would bake the inconsistency in, though, because Main or Equation would mean different things depending on the caller. It is cleaner to tag each section by its role: DesignCapacity for capacity sections, and a GeometryCheck paragraph type for geometry sections.

The same retagging goes through splice plates, end plate, web angle cleats and web cover plate. Geometry sections become GeometryCheck and capacity sections become DesignCapacity. GeometryCheck has to exist in EParagraphType, and whatever renders paragraphs needs to handle it. Any remaining uses of Main, Text or SubSection for these purposes elsewhere still need a look.

For edge cases, the structural integrity support-side section is still skipped entirely for BeamToGirder, with only the paragraph type changing inside the guard, so no empty section appears. The rolled column web tying check still requires an I-shaped support, BeamToColumnWeb and no stiffener plate. The try/finally pairing of ReportBegin and ReportEnd is untouched.

Tests should cover both changes. For the rename, the behaviour must be identical: a girder support gives infinite support width and a notch minimum, and the minimum grows by half the depth difference when the beam is deeper and top-aligned. A column-web support gives FreeDepth as the width and no notch minimum. RHS and CHS wall tying is skipped for BeamToGirder. For the reports, fin plate geometry sections should come out tagged GeometryCheck and capacity and integrity sections DesignCapacity, and the other connection types should match.